Deleting a production order runs a series of separate DELETE statements across about a dozen tables. These include KITEMORDEMCOMPL, the lot tables and the item tables, and KORDEM comes last. If any statement fails partway, the deletes that already ran stay applied and the rest never run. The order is left half removed, with orphaned or inconsistent rows across those tables. The whole deletion should succeed or fail as a unit. A failure should leave the order exactly as it was, and the error should still surface to the user instead of being hidden. The same deletion elsewhere in the application needs the same guarantee.

Right now the handler opens a SqlConnection and builds one SqlCommand with @codordem and @codcoligada. It then swaps CommandText through the deletes, each run with its own ExecuteNonQuery. The order is: KITEMORDEMCOMPL, TLOTEPRDCOMPL and TLOTEPRD (both filtered through ZLOTEPRDCOMPL rows with IDMOV IS NULL), ZLOTEPRDCOMPL, KITEMORDEM, ZKITEMPA, ZKITEMMP, KMAOOBRAALOC, KATVORDEMMP, KEQPALOC, KPARADAATV, and finally KORDEM. No transaction is involved, so each statement autocommits on its own. When one throws, whether from a constraint, a timeout or a deadlock, everything before it is already permanent. The exception also skips conn.Close(), which leaves the connection open until it is collected.

The cause is simply that the statements are not tied together. What I want is a single SqlTransaction started on the same connection right after conn.Open(). I'll pass it as the third argument to the SqlCommand constructor. Because every later statement only changes CommandText on that same command, they all inherit the transaction, and nothing else about the command has to change. On success I commit, then close. In a catch I roll back, close, and rethrow, so the error still reaches the page as it does today, and the Response.Redirect after the block runs only on success.

I'm choosing a client-side transaction over the obvious alternatives for a few reasons. One alternative is to move the deletes into a stored procedure. Another is to concatenate them into a single batch with BEGIN TRAN in the SQL text. Both would change where the logic lives and how parameters flow, and the batch version would also need its own error handling. TransactionScope would work too, but it would pull in System.Transactions and ambient behaviour, which is a bigger step than this needs. Reordering the deletes doesn't help either: the order already runs child tables first and KORDEM last, and atomicity is the actual gap. I'm keeping the existing statement order and SQL text untouched.

There are some edge cases to keep in mind. The TLOTEPRDCOMPL and TLOTEPRD deletes read ZLOTEPRDCOMPL(NOLOCK) in a subquery. Inside the transaction that read happens before ZLOTEPRDCOMPL is itself deleted on the same connection, so the subquery still sees the rows it needs, just as it does now. Holding locks across twelve deletes could lengthen blocking for concurrent readers, which is probably acceptable for a single order. If Rollback itself throws, for example because the connection is already broken, that exception would replace the original one. I'm accepting that for now rather than adding nested handling. Using a using block for the connection would also be tidier, but explicit Close calls in both paths match the current style.

The same cascade exists in another page, where it uses the parameter serrada and passes Session["codcoligada"] without Convert.ToString. That copy needs the identical wrapping, or the two delete paths will behave differently under failure. Other places that delete orders with this pattern are worth a look as well.

A test should force a failure in the middle of the sequence. One way is a trigger or constraint that makes the KMAOOBRAALOC or KEQPALOC delete fail. The test then asserts that KITEMORDEMCOMPL, KITEMORDEM and the lot rows for that CODORDEM and CODCOLIGADA are all still present, that the exception propagates, and that no redirect happens. A second test should confirm the normal path still removes every row, including KORDEM, and then redirects to the same URL.